If the login request or the wait for the login callback throws, for example when cancellation hits the race, the local authentication host is never stopped and stays listening. The host should be shut down on every exit path of the browser login helpers, not only the normal one.

Right now the helper starts the host with TryStartHostAsync, then calls RequestLoginAsync, starts a delay, runs AcceptOneAsync on the thread pool and awaits WhenAnyAsync with the token. Only after all of that does it call StopHostAsync, as a plain next statement. If RequestLoginAsync throws or WhenAnyAsync faults (probably on cancellation through Token), the stop is skipped and the listener is left running. I'll wrap the request and the race in a try with StopHostAsync in a finally. CompleteTask has to be declared before the try as Task<ApiClient?> so it can still be awaited afterwards. The await of CompleteTask stays after the finally, because stopping the host is what lets a pending accept end after a timeout. Moving that await inside the try would undo this.

The same pattern exists in several sibling agent helpers, so each needs the identical restructuring. A test should make RequestLoginAsync throw, or cancel the token during the race, and assert that StopHostAsync still runs.